The closing "closed at …" line that the simple logger writes on shutdown reaches only the first log target. The other targets never get it, so their logs look like the program never ended cleanly. Every configured target should record the goodbye line.

Right now GoodByeMessage writes through a second logger, _unformattedLogger, named "unformattedSimpleLogger". The rule that matches "unformatted*" on the first target is marked final. NLog stops looking at later rules once a final rule matches, so the closing line goes to that one target and no further. The intent was probably to write the goodbye line without the usual layout. Instead the line has gone missing everywhere else.

I could make that rule non-final or add "unformatted*" rules to every target, but that means changing configuration I'd rather leave alone. The simpler fix is to send the line through _logger, the same one the other messages use. The cost is that the line gets the normal formatting. Nothing else here uses _unformattedLogger, so I can drop the field. Config rules that name the unformatted logger probably become dead and still need a look. A test should check that every target receives "closed at" and that the flush still runs.